Delivery receipts for a single mailing can arrive on several threads at the same time, and when that happens the per-mailing message counter loses increments. As a result, a bulk send whose receipts have all come in may never register as fully processed or finished. Creating the counter for a new mailing can also fail when two receipts for that mailing race. Counts must stay exact under concurrent receipts.

The increments in MessageCounter are plain read-modify-write operations on auto-properties: IncSend, IncDelivered and IncNotDelivered each do ++ with no synchronisation. Two threads can read the same value and write back the same result, so an increment is lost, and the counters never reach Total. The factory keeps a ConcurrentDictionary but types the field as IDictionary. GetCounter checks for the key and, if it is missing, calls Add. Two first receipts for the same bulkId can both miss the check, and then the second Add throws on the duplicate key. I'll give the counter a private sync object and take a lock around each increment. I prefer that to Interlocked.Increment because the values are auto-properties with private setters, and Interlocked needs a ref to a field. The lock also leaves room to guard Reset and the status reads later. Those still need a look, since Reset probably writes several fields without any protection. In the factory I'll expose the concrete ConcurrentDictionary type and replace Add with GetOrAdd, so a racing thread gets the counter that was already stored rather than an exception. A test should run IncSend and IncDelivered from parallel workers on a fresh counter with a large Total. It should then assert that IsAllProcessed and IsAllFinished both hold, which means no increment was lost.